In the attendance report's employee list handler, the focused timesheet row is cast into a local called `obj`. That name says nothing about what the variable holds. Across the app, variables for a grid's focused row should be named clearly so the handlers read consistently and are easier to maintain.

Inside a try block, this handler first breaks out if `gvTimeSheetEmployeeList.FocusedRowHandle` is negative. Otherwise it casts the row at that handle to `AttendanceEmployeeSummaryVO` and stores it in `obj`. It then shows a message, removes the matching item from the list behind the grid using `GetDataSourceRowIndex` on the same handle, and refreshes the grid. As far as these lines go, `obj` is not read after the cast. Renaming it therefore has no effect on behaviour. I am naming it `focusedRow` to match the same cleanup in the attendance list's edit handler. I am not removing it, because this is a naming pass, not a logic change.

Before renaming, I need to check the rest of this case block for any later use of `obj`, such as passing it to a service call. Every such use has to become `focusedRow`, or the build breaks. A compile is the real check here. No new test is needed, since deletion still removes the focused row and refreshes the grid exactly as before.